The SIGE3 sync service no longer matches its contract. The school-level configuration now keeps the default "normal" level per kind, with the regular one stored in its own columns, but the service still reads and writes the old single normal-level columns and properties. The interface's bulk and single-student export calls also changed, and it now expects a connection check that accepts an existing web-service client. The service should load, save and apply the regular default level, match the new contract, and keep sending students with the right level.

Today the service treats the school's default level as one value. The configuration loader selects IDEscalaoNormalSIGE3 and EscalaoNormalSIGE3 from EquivEscalaoSIGE3 for the school and year. The save routine writes D.PK_EscalaoSIGENormal and D.Nome_EscalaoSIGENormal back to the same columns. CreateUsers, CreateUser and the level lookup use PK_EscalaoSIGENormal whenever an enrolment's EscalaoAse is blank, or when the resolved ID comes back 0. The signatures of CreateUsers and CreateUser no longer match ISige3Service, and there is no VerificaLigacaoWebServiceSigeOK that takes a Sige3ws36.SIGE3WebServiceSoapClient.

The cause is outside this file. DTOConfigEscalaoSIGE3 now carries more than one default level. The regular one is exposed as PK_EscalaoSIGENormal_Regular and Nome_EscalaoSIGENormal_Regular, and the constructor takes extra id/name pairs before the list of equivalences. The table's columns are now IDEscalaoNormalSIGE3_Regular and EscalaoNormalSIGE3_Regular. Every place that picks the fallback level has to switch to the regular one, so students without a social-support level keep getting the same default as before.

I map the old single value onto the regular slot and leave the other new pairs empty. The loader selects the _Regular columns and reads them into the existing local variables. It then builds the DTO with the regular id and name, plus 0 and "" for the other two pairs. I still need to check that the constructor's second and third arguments really are the regular pair. The save goes through the same columns, so what is loaded should be what is saved. I could try to fill the other pairs here too, but nothing in this file knows which students they apply to, so zeros are the honest value for now. For the connection check I don't duplicate the logic. The new overload takes ws.Endpoint.Address.Uri as a string and passes it to the existing string version.

The edge cases stay as they are. If no configuration row exists, the regular id stays 0. The existing guard, IDEscalaoSige <> 0 And ResultadoID.Value <> 0, then skips the level call, so the "no level sent" behaviour holds. If several rows match, the loop still keeps the last one. A blank EscalaoAse and an unknown level both still fall back to the regular default. When ExportarEscaloesSase is false, CreateUsers still uses the fallback after the 280417 line, exactly as today.

Beyond this file, the generated record class for EquivEscalaoSIGE3 has to expose the _Regular columns, and the database needs an update step that adds or renames them. I need to look at whether existing values migrate, because otherwise configured schools lose their default. Callers of CreateUsers and CreateUser must pass the progress reporter. CreateUser callers must also pass the new export flags: SASE levels, exit authorisation, photo update and timetable. I still need to see whether CreateUser's body should honour those flags or the reporter. In the code I have, it ignores them and always takes the level from the enrolment.

A test should save a configuration with a regular default and reload it, and the same id and name should come back in the regular properties while the other pairs stay zero and empty. A student with a blank EscalaoAse should be sent with the regular default id. With no configuration at all, no level call should be made. The new connection overload should return the same result as calling the string version with the client's endpoint address.